The accessible data tables in the chart components copy the loop counter into a local variable (here `item`) before indexing labels and series values. No closure captures that copy, so it is just noise, and its name differs in each chart. Each table should index directly by the loop counter.

In HiSparkline's render tree, the tbody loop assigns `index` to `item`. It then reads `Data.Labels[item]` for the row header and `series.Values[item]` for each series cell. That copy is the usual guard against closures capturing a changing loop variable. Here the value goes straight into `AddContent` and `FormatValue` during the same iteration, and no lambda or event handler holds it. Using `index` directly gives the same output. The sibling charts do the same thing under other names (`row`, `position`, `captured`, `capturedIndex`), so I change them together to keep them consistent.

The behaviour stays as it is. A series with fewer values than `Labels.Count` still throws, and null values still reach `FormatValue`. The existing comment already says this. Any rendering test that checks the tbody should pass unchanged: one row per label, the header cell has `scope="row"`, and there is one cell per series in order.